When every worker is stuck on the road and cannot reach the lake, the lake altar's press stage should stop asking for mana. Once the lake changes state again, the mana need should come back. This behaviour is not pinned by any test today.

The existing tests in this class only check reachability, such as the lake being reachable and the chest not. What is not covered is how the lake altar's "press_stage" Need reacts when no worker can get there. The behaviour I want to fix in place: after the road is blocked and the lake advances, every worker moved toward cell 23 ends up with hasProblemOnRoad() true. In that state press.Need.Resources should be empty. Advancing the lake once more should restore the need to 5 mana.

I add one Fact test rather than splitting it, because the point is the sequence: the need is dropped, and then it comes back. It follows the existing Play helpers. It drives the scenario with GoToNextStage and timed waits of 9.5, 5 and 1. The exact stage order and the 5-mana figure probably depend on the level config, so I should check them there.